The install flow and the package-listing helpers are hard to read because several local names say the wrong thing. The package found by name and version is called `packageById`. The list of non-optional modules that get installed by default is called `optionalModuleNames`. Misspellings such as `groupPackageses` and `comporensDirErrorMessages` appear, and loop variables are named `variable` or `item` when they hold packages, modules or properties. Anyone changing or reviewing this code is easily misled, especially about which modules get installed. The names should describe what they hold, and behaviour should stay exactly as it is.

The install path first looks for a package on disk with `GetLocalPackageByNameAndVersion`. If nothing matches, it consults the online catalogue and, after a successful download, looks locally again. The result is stored in `packageById`, but nothing here involves an id: the lookup is by name and version, and the value is always the local package. From that point it supplies the version, `PackageRealPath`, `PackagePath` and `ConfigPath` for the install. The name suggests a different kind of lookup, and it also sits awkwardly next to `onlinePackage`. I'll call it `localPackage`, which pairs naturally with `onlinePackage`.

The worst name is in the default module selection. When the user picks no modules, the code loads every module from the config and keeps those where `!x.Optional`. It stores that filtered list in `optionalModuleNames`, which is the opposite of its contents. The nearby comment says correctly that only required modules are installed by default, so the name contradicts both the filter and the comment. Neither list holds names; they hold module objects whose `Id` gets added. I'll rename them `allModules` and `requiredModules`.

The rest is spelling and vagueness. `groupPackageses` becomes `packageGroups`, both as the parameter of `GetPackageByNameAndVersion` and `GetPackageByName` here and in `ShowPackages` in the listing code. `comporensDirErrorMessages` becomes `componentDirErrorMessages`, matching the component-directory check it performs. In `ShowPackages`, the loops use `variableGroup` and `variable`, which read like leftovers from code about variables; they become `packageGroup` and `package`. In `ShowListParameters`, `item` becomes `module` and the two `variable` loops become `property`, since they walk `RequiredPropertiesHashSet` and `OptionalPropertiesHashSet`.

I am deliberately keeping this to renames. The code invites other edits. `GetPackageByNameAndVersion` upper-cases `name` and then calls `ToUpperInvariant` on it again inside the lambda. The directory-check query is lazy and, as its comment says, runs the checks again when the messages are joined. Touching either would mix a behavioural change into a readability change and make review harder, so both are left alone and the comments describing them stay accurate. Renaming only private locals and parameters changes no public surface and no call site outside these methods.

There are a few things to watch. The new identifiers `package`, `module` and `property` are not C# keywords, so they compile as plain identifiers. `localPackage` does not collide with `onlinePackage` or anything else in that scope. Every use of the old name has to move, including the second assignment after the download and the `string.Format` call that prints name and version. A missed one would fail to compile rather than misbehave, which makes the rename low-risk. The comments around the renamed code still describe it correctly, so they need no edits.

Since behaviour is unchanged, existing tests should pass as they are. Two behaviours are worth pinning down if they are not already covered. First, with no user-selected modules, exactly the modules whose `Optional` is false are added to `InstallationModuleIdsSelectedByUser`. Second, after the lookup, the version and both paths on `inputParameters` come from the local package rather than the caller's input. These are the spots where the old names were most misleading.